The cell-counting routine in the test statistics code, which splits a sorted sample into interval counts, uses the opaque local names tempCount and z. A reader has to trace the loop to see that one holds the count of the current cell and the other is the observation's index. The names should say what they hold, with behaviour left exactly as it is.

The routine walks a sorted sample against the boundaries in intervals. Each time an observation reaches one or more boundaries, it emits the count for each cell it closes and restarts the counter at 1 for the cell that observation opens. Once k reaches intervals.Count, everything left goes into a final cell as invar.Size minus the index. If the loop ends with k still below the count, a tail loop emits the open cell, then zeros for the cells above it, and one last zero. The counter is tempCount and the index is z, and neither name shows its role. I'm renaming them to cellCount and position and updating the two comments that mention them, so the explanations match the code. The same naming cleanup is happening in neighbouring statistics files, such as sum1 becoming sum and s_km/f_m becoming empirical/fitted.

I'm deliberately not restructuring the loop. Folding position into a for index or computing counts with a binary search would be tidier, but the boundary handling is subtle: observations equal to a boundary go up a cell, skipped boundaries emit zeros, and the extra trailing zero exists. A pure rename keeps every path intact. Any existing tests should pass unchanged. A useful test to pin this down would cover a sample with values exactly on boundaries, one that crosses several boundaries at once, and one whose maximum lies below the last boundary.